Choosing "send to register", "receive from register" or "receive gravity drop from register" in the order product menu freezes the screen, because those dialogs wait on the register driver. The app should stay responsive while the exchange runs, as the post-data-entry action already does.

Right now the options-item handler calls ViewModel.ProductSendToRegister, ProductReceiveFromRegister and ReceiveGravityDropFromRegister directly, so they run on the UI thread. These flows block while waiting for the driver, so the UI stalls until the register answers. The same handler already wraps QueryAdditionalFields in System.Threading.Tasks.Task.Run, so I'll follow that pattern for the three register items. I'll add a short comment saying why they run off the UI thread. Converting the handler to async/await would be a bigger change than this menu needs.

The risk is that these view-model methods, or the dialogs they open, may touch views or bindable properties that require the main thread. That needs a look in the view model, and any UI work there probably has to be marshalled back to the main thread. Nothing awaits the task, so exceptions will be lost unless the methods handle them, and a fast double tap could start two register exchanges. A test should check that the menu returns at once and that dialogs still appear and finish properly.